In the arena, the flag recording whether an elite has spawned is never cleared between calls to the spawner, so later waves probably lose their elite. Monster HP scaled down for players below level 4 also rounds down and can become zero. Both should behave as intended.

The spawner sets monsterLevel and then loops toSpawn times, but spawnedElite keeps whatever value the last wave left. Once an earlier wave sets it, a later wave probably sees it as already true and skips its elite. I'll reset it to false just before the loop so each spawn call starts clean. I still need to check where spawnedElite is set and read to be sure that is the right place for the reset.

The low-level HP scaling divides monsterStats.HP by (6-myCalc.PlayerLevel). If HP and PlayerLevel are both integers, as seems likely, the division already truncates, so Mathf.Ceil has nothing to round up. An HP of 101 drops to 20 at level 1, and an HP below the divisor becomes 0. Making the divisor 6f forces float division, so Ceil rounds up and the (int) cast keeps the whole result. A test should check that 100 still gives 20 at level 1, that 101 gives 21, that a tiny HP never drops to zero, and that two spawn calls in a row can each produce an elite.